The warehouse transfer query form (transfer-bill tab and transfer-detail tab) is out of step with the shared components it relies on. It still uses the old members of the date-range picker, the custom query-condition control, the grid summing helper, the export/print tool button and the piao/soldalix data classes. Those members are no longer what the shared layer offers, so the form breaks. The form should work as before: default to the last month, filter bills and details, show count, amount and (with permission) profit totals, and carry the date range and totals into export and print headers.

Right now the form's load path sets both date pickers through From and To: the start is one month back at midnight, and the end is now. It calls Init on the two query-condition controls. When it builds bill and detail conditions, it reads the same From/To, formats them as yyyy-MM-dd between # delimiters, and appends whatever 批发调库_GetQueryCond returns. RefreshData_Piao fetches bills through db_Piao_To.Calculate. It sums the 合计 and 毛利 columns with the grid's own GetColumnSum, and it passes the date range and totals to the tool button through BtCond and BtTotal. The detail load for the current bill goes through db_Soldalix_To.Calculate with the 调库单Id cell.

The shared components have moved on, and these are the names I need to replace. The date picker now exposes _BeginDate and _EndDate. The query control builds its columns with refresh_Dgv所有列 and produces its clause with getWhere. The data classes use query-specific method names, SelectPiaoInfoByCond and SelectSoldalixInfoByPiaoID. Column totals go through CommFun.GetSumFrom_Dgv, which takes the grid as an argument. The tool button takes TheHeaderText and TheEndText. The all-details refresh path is being moved onto the same members in step: selectPiaoSoldalixByCond, GetSumFrom_Dgv, and the detail picker's _BeginDate/_EndDate feeding TheHeaderText. The special-character filter helper is also changing its source. So this form has to match those or the project stays inconsistent.

I am switching to these members one for one rather than wrapping the old names in adapters. Every other caller is being migrated the same way, and a shim would only keep two vocabularies alive. The logic around each call stays as it is. That covers the midnight start date, the string-built date clause, the null-dataset branch that clears the grid, and the permission check around the profit total. The only behavioural difference is visible in the condition composition.

The part that needs care is the custom query clause. The old call was appended directly after a space. My understanding is that getWhere returns a bare predicate, so I prefix "and " myself. That raises an edge case. If the user has set no custom conditions and getWhere returns an empty string, the query would end with a dangling "and" and fail. I still need to look at what getWhere returns when nothing is selected, probably a neutral predicate. If it can be empty, I should append the clause only when it is non-empty. The same concern applies on the detail tab, where the clause comes from Query_调库明细.

GetSumFrom_Dgv has to return a numeric type, because the profit total is formatted with "N2". I should confirm that, and that its third argument has the same meaning as the old filter argument, which is passed as an empty string in these calls. The count still comes from RowCount, and the header string still uses "从:" and " 到:" with the bill tab's picker.

A test should open the form and check that both pickers default to one month back at 00:00 through now. It should check that bills and details load, and that the totals text shows count and amount. It should show profit only when 进价利润查看权 is held. The export header should carry the chosen range and the footer the totals. Filtering should be exercised with and without custom conditions, to pin down that the "and " prefix never yields a malformed query. Selecting a bill should load its lines.